The status panel on the Android main page only shows the account balance, equity and net profit. The shared balance line can also page through balance in USD, free margin, bonuses and trading sessions, and users should be able to step through those pages with previous and next arrows. Only the current page should be visible, and each page's figures should stay live. Without this, the Android app shows less account information than the balance line offers, and users have no way to see margin, bonus or session details from the main page.

Today the main page view builds one binding set. It wires up the notification panel and the bottom menu's visibility and items. The status panel's text views, BalanceText, EquityText and NetProfitText, exist as members, but nothing in this set chooses between pages or reacts to paging. The shared BalanceLineViewModel already has a State of type BalanceLineState, commands to switch to the previous and next page, and a child view model for each page. The Android view just never uses them, so the panel is stuck on its balance content.

I'll put the new wiring in its own method, CreateStatusPanelPagesBindings, called at the end of the existing bindings so the main binding chain stays readable. The two arrow views get BindClick to SwitchToPreviousPageCommand and SwitchToNextPageCommand. Each text view gets BindText to its property on the matching page view model. That means Balance, Equity and NetProfit for the USD page, FreeMargin, MarginUsed and MarginLevel for the free margin page, TotalBonus and ActiveBonus for bonuses, and the prefix, sessions and time for trading sessions. Many views need looking up, so two small helpers that call _root.FindViewById keep each binding to one line.

For page switching, I could bind each page container's visibility to State with a per-page converter. That would mean five bindings, each repeating the state comparison, and nothing would guarantee the pages agree. I'll use a single BindOneWay from State to a ShowStatusPanelPage method instead. It sets every page's visibility in one place, so exactly one page matches a state and the others are set to Gone. The balance page is not wrapped in a container the way the new pages are. Its three existing text views are toggled together against BalanceLineState.BalancePage rather than restructuring that part of the layout.

There are edge cases. The first value of State has to produce a correct layout, and the one-way binding should apply it on attach. If BalanceLineState has values besides the five I handle, all pages would hide. I need to check the enum before relying on this. I use Gone rather than Invisible so hidden pages take no space and the arrows sit beside whatever is showing. The text bindings go through nested paths such as BalanceLineViewModel.FreeMarginPageViewModel.MarginLevel. I should confirm those child view models are never null once the main page view model exists, or the binding layer needs to tolerate that.

Other pieces have to move with this. The main page layout needs the arrow buttons, the four page containers and all the text view ids I reference. The current balance texts stay where they are. IDroidMainPageViewModel probably needs to expose BalanceLineViewModel if it doesn't already, and the Droid main page view model has to supply it. The file needs the Mobile.ViewModels.Controls.BalanceLine namespace for BalanceLineState.

A test should set each BalanceLineState value and assert that exactly the matching page is Visible and every other page, including the three balance texts, is Gone. It should tap each arrow and check that the right command runs. It should also change a page view model property, for example MarginLevel, and see the bound text view update. Finally, it should pin down what happens on first display, before any state change.